The object-permission screen gives no feedback when saving a grantee's permissions fails. The transaction rolls back silently, and the grid keeps showing ticks that were never stored. The user should be told why the save failed and see the grid return to what is actually stored. Separately, the connection used to load the tree data is not released after the query and should be.

When permissions are saved, the handler opens a transaction, deletes the grantee's Sys_ObjPerm rows for the object, and re-inserts the ticked ones. Any exception lands in a bare catch that only calls Rollback, as the existing comment says: the failure "is not reported." The grid therefore looks as if the save succeeded, though nothing changed in the database. I want to keep the rollback, then show the exception message in a MessageBox using the same "提示" caption style, and call ShowObjPermValue(userRoleID) so the grid is repopulated from the stored rows. I also need to update the comment to match. Reloading beats just clearing ticks because the rollback leaves the previous stored set intact, and that set is what the grid should show. The existing finally block stays as it is.

In the tree-loading code, inst runs ExecuteDataset and is never disposed. I will wrap the query in try/finally and dispose inst even if the query throws. Everything after it works on the in-memory DataSet, so disposing right after the query is fine. A test should force an insert failure and check that the message appears and the grid matches the database.